The shield bonus pop-up reads the run context and camera follow through members that are being renamed across the runner code. It should read the run's shield count and attach to the camera's transform under the new names. The pop-up must keep positioning and showing the count exactly as it does now.

Right now the pop-up reads its count from MGame.runContext.coinBonusShield. It places itself 300 units in from the left edge of the virtual screen and moves 20 more units right when the count is 10 or more. It parents itself to GameManager.CameraFollow.anchor so it stays on screen while the level scrolls. The run context and camera follow members are being renamed: other call sites move to CoinsCollected and CameraTransform, away from names like coinCount, CachedTransform and a. So this file has to follow, using ShieldsCollected for the count and CameraTransform for the parent.

This is a rename, not a change in behaviour. The offset math, the digit threshold, the localPosition assignment and the text all stay the same. I still need to confirm that ShieldsCollected holds the same value coinBonusShield did. I also need to confirm that CameraTransform is the same transform that anchor referred to, since parenting to a different object would shift the pop-up. A quick check should show that the number matches the shields collected, and that the pop-up stays fixed on screen as the camera scrolls.